At startup the tool takes its UI language from the template settings. The language the user chooses is now meant to live in the master project settings, so startup should apply that value instead. Otherwise the interface can come up in the wrong language.

In OnStartup, once the localization mode is set and ReactiveCollector is started, the code reads ConfigurationModel.Instance.TemplateSettings.SystemLanguage.Value and passes it to Culture.Instance.ChangeLanguage. The comment says this read has to wait until the configuration model is initialized. The language setting is now meant to come from the master project settings, so reading it from TemplateSettings probably gives a stale or default value. The fix is to read MasterProjectSettings.SystemLanguage.Value instead and update the comment to match. The order stays the same, since the master project settings also depend on the configuration model being ready.

I still need to check that MasterProjectSettings exists on ConfigurationModel and has a SystemLanguage property. I should also find any other place that still reads or writes the language through TemplateSettings, such as a language picker, and move it over too. A test should set the language in the master project settings and confirm that startup applies it to the culture.